The coupon account lookup picks its payment channel by parsing the fixed string "00052" at runtime. Readers cannot tell which channel that is, and renumbering the enum would silently change the lookup. The channel should be named directly and checked by the compiler.

Right now the method builds the channel with Enum.Parse on "00052". For an all-digit string that yields whatever member has the underlying value 52, with leading zeros ignored. If no member has that value, it still returns an undefined enum value rather than failing. It then puts COUPON in a local variable, calls GetCpnActMchinRcd with both values, and returns ActCfg, which is the config file handed to XYPay.Submit. The magic number hides the intent. Parsing the name "XYPay" would still defer errors to runtime, and a cast from 52 would keep the magic number. So I will reference Enum_ChannelType.XYPay directly and pass Enum_AuthType.COUPON inline, dropping the throwaway local.

I still need to confirm that XYPay's underlying value is 52. Otherwise the lookup would return a different account record. Nothing else in the method changes: the call, the out record, and the returned ActCfg stay as they are. A test should pin down that the method asks for the COUPON/XYPay record and returns its ActCfg.